The scripted host that drives the game has three rough edges. Starting a "new" game sets the new-game flag but keeps any floors saved from an earlier run, so the new game is not really fresh. An exception thrown by a button's click listener escapes the host command, where Unity would simply have logged it. The map renderer also draws a cell by whichever object it meets first, so a non-character object can hide a monster or items in the same cell. New games should start clean, clicks should behave as in Unity, and the map should show what matters most.

In the "new"/"continue" branch, the code sets GameLogic.IsNewGame from words[0] and loads the loading scene, but it never clears what a previous run saved. The menu's own new-game button probably clears its saved data first, and Menu.clearSaveData looks like the routine for it, though I still need to check what it deletes. I'll call it only when words[0] is "new", before the scene load, so "continue" keeps its saved floors.

For button clicks, onClick.Invoke runs the listeners right there in the host command. If one throws, the command fails and settle(1) never runs. Unity's event system would catch the error and log it. So I wrap the Invoke in a try/catch and pass the exception to Debug.LogException. The command then goes on to settle(1) and returns null, as it does after a clean click.

For cell glyphs, the loop over getBaseObjectsInCell returns the first object that isn't the hero. A character gets its uppercase initial and HP. Any other object gets '&', so it can hide a character listed after it, and it hides items entirely because the item check comes later. I'll set a clear order instead. First comes any non-hero Character. Then items, checked with getItemsAtPos. Only then any other non-hero object as '&'. Last is the terrain switch, same as today.

Tests should check a few things. A cell with both a plain object and a monster should show the monster's letter. A cell with an object and items should show '*'. A listener that throws should still settle the host and return null. Running "new" should clear the saved floors, and "continue" should leave them alone.